The throw test sets the ball's mass to 50 kg, so its expected velocities are the thrower's impulses divided by 50. That ties the test to how a mass change reaches the body and hides the impulse values. The test should use a default 1 kg body, so each expected velocity reads directly as the impulse applied.

At present the test sets body.mass to 50 before throwing. It then expects a linear velocity of (0, 10, 0) and an angular velocity of (-4, 8, 2) after one frame, and (0, 20, 0) after the "RB_1" button frame. Each expectation is the applied impulse divided by 50, including the angular one. So the angular check quietly assumes the body's inertia scales exactly with the mass set from script. That is an assumption about mass and inertia handling, not about the thrower, and it probably breaks or becomes fragile as the related code changes elsewhere.

I'd rather not change the assumed inertia or the scaling. I'll drop the mass assignment and rely on the default 1 kg body. I'll note that in a comment so the expected numbers (0, 500, 0), (-200, 400, 100) and then (0, 1000, 0) read as the raw impulses. The test still pins down that _throwNow clears after the throw and that the button press adds a second, equal impulse. I should check that the default mass really is 1 kg and that the default inertia leaves angular impulse unscaled. Otherwise the angular expectation needs a different basis.